When the CheckBox payment types config file exists but cannot be read, the plugin constructor fails outright instead of handling it like any other failed registration. It should log the usual "wasn't registered" warning naming the cash register, shut the plugin down cleanly, and still allow the plugin to be disposed. Right now a bad config file aborts the start without that clear log entry or orderly shutdown.

At present the CheckBoxPlugin constructor builds the CheckBoxFactory before the try block. The try only wraps the notification and factory registrations. Building the factory probably loads the fiscal register payment types, and with a malformed file that throws PaymentSystemRegistrationException. Since this happens outside the try, the catch never sees it. There is no warning, PluginContext.Shutdown is not called, and the exception escapes the constructor. The fix is to declare the factory variable outside the try and construct it as the first step inside, so the existing catch handles this case too.

That catch currently logs checkBoxFactory.FactoryCode, but the variable is not definitely assigned there once construction can fail. So I log the name directly instead. The factory's CashRegisterName constant serves as both factory code and description, so I make it internal and reference it through the class. The logged text stays the same. Because the catch returns, the variable is definitely assigned afterwards. If the factory fails, no subscriptions have been added yet, so Dispose should have nothing to release. The test should write a broken file, construct CheckBoxPlugin, check for a WARN line containing "wasn't registered" and that the host is shut down, and then call Dispose.